The weighted random pick goes wrong on some inputs. Negative weights shrink the total, so the draw no longer matches the kept entries. An array with no positive weights, or a random value of exactly 1, can index past the end and throw. Picks should stay proportional and never crash.

The method builds `rate_array` from the source weights. The comment's example drops the zero weight, so probably only positive weights are kept. `all_value` is then summed over every entry of `src_rate_array`, negatives included. With a negative weight, the total is smaller than the sum of the kept weights, so `r` can never reach the end of the later entries' range and the distribution is skewed. I want the total to count only positive weights, the same set that is kept. Rebuilding the total from `rate_array` would also work, but clamping each term in the existing loop is the smaller change and keeps the source loop the comment refers to.

The fallback `ret` picks a uniform index from `rate_array`. `genrand_real1` probably returns a value in the closed range [0,1], so a result of exactly 1 gives index `Count`, which is out of range. An empty `rate_array` (all weights zero or negative) throws the same way. I guard on `Count > 0` and clamp the index to `Count - 1`; `ret` then stays 0 when nothing is kept.

Tests should cover:
- weights like {5,-2,3}, checking that both positive entries stay reachable;
- an array of all zeros or negatives, which must not throw;
- a random value of 1.0, which must pick the last index.